The garage model tests do not check that star-level and car-level upgrades are refused while a car refit is still unfinished. We want coverage that the right error key is returned and no upgrade request reaches the server, so a regression in that guard gets caught.

The test already drives a refit flow. It raises gasCollectionLevel to 1 on both model.ShowCar and the first car in PlayerInfo.carList, and then it registers a handler for the 71/46 star-upgrade request and calls RequestStarLevelUp with the test flag. Before that handler is registered, nothing checks what happens when an upgrade is requested mid-refit. I want to assert that RequestStarLevelUp(1011, ref error) sets error to "GarageScene_RefitPrefab_RefitNotFinish". I also want RequestCarLevelUp(ref error) to set error to "Garage_RefitRepack_CanNotCarUpgrade".

Checking the error string alone is weak, because the model could report the error and still send the packet. So I also assert that server.Last(71, 46) and server.Last(71, 42) are null. That pins down that the guard short-circuits before sending. I put these checks before the server.On registration, so no handler exists yet for them. This is a test-only addition and needs no production change, assuming the guard already behaves this way. If either assertion fails, the model code needs a look.